The shared test database seed has no accounts and no payment types. The new company and debtor report tests need agent, tour-operator and hotel accounts, and both ordinary and deposit payment types. Without that seed, every test has to insert and maintain this data on its own.

The seed method inserts users, meal categories, rate names and reservation statuses, but no SdAccounts or GarletorPaymentTypes. One user-tracking test inserts its own SdAccounts row (1, 'Acme Travel') with no AccountTypeID. The new CompanyDebtorTests rely on account 1 being "Acme Travel" and on other accounts existing. The debtor ageing query reads IsDeposit from GarletorPaymentTypes in a subquery, so the pExcludeDeposits option needs a deposit type to test against. I will seed three accounts with distinct AccountTypeIDs (3, 4, 2) and three payment types, Cash, EFT and a Deposit with IsDeposit set.

Account 1 stays "Acme Travel", so the user-tracking test can drop its own insert. If it kept the insert, it would collide with the seeded primary key. Other tests that insert accounts or payment types still need a check for the same clash. The new Accounts cache orders by Name and also reads IsActive, which these rows leave unset, so a test should pin which accounts and payment types appear in the reports and in what order.